When the random coefficient a comes out as 0 in the definite-integral problem generator, pressing Start often produces no new question. The question and answer text keep whatever the previous problem showed. Every Start should show a fresh problem, including when a is 0.

Right now r1 is drawn from rd.Next(0,4), so it is 0 to 3 no matter what a is. r1 picks the branch and indexes the GenFunc and IGenFunc lists. When a is 0, only the r1 == 0 branch builds a question. For r1 of 1 to 3, textext and anstext are never set, so the old problem stays on screen. The comment there already admits this. The simplest fix is to force r1 to 0 when a is 0 and keep the random draw otherwise. I prefer that to redrawing a, which would change the mix of problems, and to adding zero-a cases in the other branches.

Index 0 always exists in both lists, so forcing r1 to 0 is safe. The English form probably has the same draw and needs the same change, along with both comments. A test should press Start until several problems with a = 0 have come up. After every press it should check that textext contains "\int_" and that anstext is not empty, for both forms.